Several lead-delivery paths misbehave. Used-car and Mach-E test-drive requests go to LEAP as ordinary sales leads instead of test drives. When the Ford CRM is unreachable, leads still go to LEAP and can end up treated as delivered. In simulate mode, real LEAP results are written to the database. A malformed recipient list or an SMTP server that is down is not recorded properly, so leads vanish or are never retried. I want each case classified correctly: permanent failures rejected with a reason, transient ones left for retry. Dealers and Ford should get every lead exactly once.

The mapper sets ConsumerRequest to "TDR" only when the campaign ID is "65" or "66". Every other campaign gets "SL1". The used Ford Approved test drive and the Mach-E test-drive request therefore reach LEAP as sales leads, even though their campaign codes (ITADWS0016 and ITADWS0020) are right. Those two campaigns have IDs "2417" and "2489", so I'll add both to the TDR condition. A broader rule based on the category name is possible, but the existing code keys on campaign IDs and I'd rather not change its semantics. The mapping test should pin both the request type and the code for each category.

In the send routine, SendToELVEDOR runs and SendToLEAP follows no matter what the CRM call returned. If the CRM endpoint is down, LEAP still receives the leads and their results are persisted. That can make a lead look delivered when the CRM never saw it. SendToELVEDOR probably returns null on failure, so I'll call LEAP only when it returns something. I also need to allow LEAP when the list is empty after the direct-to-dealer split, so an empty batch doesn't look like a failure. The leads then stay in Processing and get picked up again later, which the inline comment puts at 30 minutes. The test points the CRM at a closed local port, then asserts that LEAP received nothing and that the single lead is still Processing.

Simulate mode has a related problem. LEAP results are buffered and written to the database unconditionally, so a simulated run marks leads Rejected with LEAPResult Disabled. I'll guard the buffering and the persist call with !simulate. The existing test then has to change: the first lead stays Undelivered with a null LEAPResult. The later call that flushes _LEAPLeadsToUpdateOnDB.Buffer stays as it is, because it only replays genuinely pending results.

In the SQLite buffer, AddLeadToBuffer sets added = true only inside the branch that inserts a new row. Re-adding an id that is already buffered returns false, and callers will probably read that as a failure. I'll move the assignment after the branch, so the method returns true whenever the lead ends up in the buffer and false only through the swallowed exception. The buffer test will add an existing id again and expect true.

For email, both the Ford direct-to-dealer sender and the Triumph sender catch only protocol errors around connecting. If the SMTP server is simply down, the exception type probably falls outside those handlers. No esito gets recorded and the lead isn't retried cleanly. I'll add a general catch after the specific ones that sets KO and appends "Error trying to connect:". KO leaves the lead Undelivered with the error stored.

In the Triumph per-item loop, the outer catch only logs "Error while sending message". A bad recipient string such as a trailing semicolon produces no outcome at all. Retrying can't fix that kind of failure, so I'll add a STOP esito with the message. I'll only do this when no esito exists yet for that item id, so a KO recorded deeper in the call isn't overwritten. The test has to cover both halves in one site. The trailing-semicolon lead must end up Rejected with "Error while sending message". After the SMTP stub stops, a new Triumph lead and a direct Ford lead must both be Undelivered with "Error trying to connect" in DeliveryError.